In PfmReader, the field that stores the font file path is called optionsMap. That name says nothing about what it holds, so the code that derives a fallback family name from the path is hard to follow. Give it a name that reflects its meaning, with no change in behavior.

The PfmReader constructor takes a fileName and stores it in a protected string field named optionsMap. That field's only use is in PrintDevice. When the family name read from the PFM stream is empty, PrintDevice takes the text after the last backslash and before the last dot of the path as the family name. A backslash index of -1 means the start is 0, and a dot index of -1 means the end is the string length. The logic is correct, but the field name makes it look as if some options map is being parsed. I am renaming the field to fileName and pointing each reference at it. The constructor then assigns this.fileName = fileName, so the this qualifier matters there.

Behavior stays the same, including the edge cases where there is no separator or no extension. The field is protected, so subclasses that touch optionsMap would break. I still need to check the project for derived classes or other references. A test could check that a stream with an empty family name yields the file's base name, for example that a path ending in "\Arial.pfm" gives "Arial".